The dance item picker's suggestions are off in two ways. An item can be entered into the ranked list several times while its score is still being built up, so early partial scores sit next to the final one and distort the ordering. The "Affordable" filter rule also matches items the player cannot afford instead of ones they can. Suggestions should rank each item once, by its complete score, and "Affordable" should mean the player can pay.

When building the priority list, the code adds a KeyValuePair of item and score from inside the inner block that follows the scoring switch. That block probably runs once per rule, so an item goes into priorityList again after every step, each time with whatever partial score it has at that point. The comment on the selection loop even admits that an item can appear more than once, and the duplicate check only hides the extra entries. Sorting then ranks items by a mix of half-built scores, so an item with an early high partial score can win over one whose final total is better. I'll move the Add out of the inner loops so it runs once per item, after scoring is done, and recast the comment so the duplicate check stays only as a safeguard. I won't drop the check, because it also skips items that are already in the sequence.

The Affordable case sets value true when SaleCost is greater than the coin or gem balance, which is the reverse of the rule's name, and its comment says the same wrong thing. I'll flip both to SaleCost <= balance, so paying with exactly the balance counts as affordable, and leave other cost types as true. Tests should check that each item shows up once in priorityList with its final score, and that Affordable holds at equality and fails at one more than the balance, for both coins and gems.